The drop kinds that build each item's view themselves (crafting, money, plant, storage-sell) cannot reuse the shared machinery for creating a default drop mediator. That machinery covers layering drops along z so gold sits above xp, and delaying a UI init. It is all private to the mediator factory, and the drop base class gives no per-item hook. Subclasses need a supported way to build items individually while staying consistent with the default path.

Right now the base drop controller's start shows every item through MediatorFactory and subscribes onDropComplete with addOnce, so each mediator reports its landing at most once. The factory already knows how to make a default UiDropPlus and how to push both ends toward the camera by 20 units per ZLevel. It also knows how to wait and then call UICmds.InitUI with "ui" on its Layer. But CreateDefaultDropPlusMediator, MoveUIDropZ and delayedInit are all private there, so a specialised drop kind would have to copy that logic.

I'm widening those three factory methods to internal. The base class gets an empty virtual CreateItemDrop(ItemPoint) hook, and its doc comment makes clear that start doesn't call it. It also gets thin protected wrappers that fill in DropPlusItemData from _data: scaleModifier and StartWorldUIPosition for creation, and ZLevel with StartWorldUIPosition for the z move. The creation wrapper must also attach onDropComplete with addOnce, so subclass-built items complete exactly like default ones. Otherwise completion counting would silently stall. I'm using wrappers rather than handing the factory to subclasses because the wrappers keep the _data plumbing in one place. UICmds and Layer get protected accessors too. A test should check that a mediator made through the wrapper fires completion exactly once. It should also check that MoveUIDropZ with level 2 puts the end position 40 below the finish position. The subclasses still need a look to see whether they override the hook.